RetailHelper sits in the SelneFen.Bill.RetailBill namespace as a standalone class, apart from the rest of the retail bill code in CarpaClient.Bill.RetailBill. It should become one class in that namespace, spread over several source files, with no member declared twice.

Today RetailHelper is a plain class in SelneFen.Bill.RetailBill. It holds its own retailBillAction field next to the proxy, snProxy and configColumnName fields, and it already imports CarpaClient.Bill.RetailBill. The rest of the retail bill code lives in CarpaClient.Bill.RetailBill, so the helper sits apart from the code it works with. I move it into CarpaClient.Bill.RetailBill and mark it partial, so this file keeps the constructor, the proxies and the grid's column builders, and the other RetailHelper parts add to the same class.

retailBillAction is declared in another part, RetailHelper.5.cs. If I left the field here as well, the partial class would not compile because the member would be declared twice, so I drop it from this file. I leave a short comment saying where it lives.

Callers that reached the class through SelneFen.Bill.RetailBill probably need their usings or qualified names updated, so I still need to check those. The `using CarpaClient.Bill.RetailBill` line in this file is now redundant but harmless.

A build is the main check: the parts have to merge cleanly and every reference to RetailHelper has to resolve. I would also make sure a retail bill still creates its helper and that the helper's retailBillAction is set as before.